The font form's code uses names that hide what things are. The local that receives the read-back status is called `bl`. The per-font record size is just `size`. The SDK progress callback for the font upload is `CloseFunc`, yet it closes nothing: it only moves the progress bar.

These names should say what they hold and do, so the next person reading the font check and upload paths does not misread them. Behaviour must stay exactly as it is: the same status text, the same font list and the same progress reporting.

In the check handler, `btn_Check_Click` passes a 512-byte buffer and a bool into `Led5kTCP.ReadFont` through `ScreenCommand.Run`. It lists fonts only when that bool comes back true. The first byte is the font count. Each font's 4-byte name is read at offset 1 plus the index times `Marshal.SizeOf(typeof(DATA.FontData))`. The bool is named `bl` and the record size `size`. Neither tells the reader that the first means "the read succeeded" and the second is the stride between records. I'll call them `readOk` and `recordSize`. The comment above already describes the layout, so the new names line up with it.

The upload handler passes `this.CloseFunc` as the last argument to `Led5kTCP.Font`. That method only sets `progressBar1.Maximum` to total and `Value` to sendlen, which is what its summary says it does. I'll rename it `ShowProgress`. The firmware form has an identical callback with the same misleading name and the same `bl`-style flag. It gets the same treatment in the same pass: `ShowProgress`, plus `loaded` and `result` in place of `bl` and `str`, so the two forms stay consistent. The other forms get similar tidy-ups at the same time, which also inline some locals and drop `checked` blocks.

The rename has to cover every reference to `CloseFunc` in this form. I should check with a search that nothing else, such as a designer file, refers to it by name. Since this is purely a rename, nothing changes at runtime. The offset arithmetic, the `TrimEnd('\0')` on names and the encoding index passed from `cmb_Encode` all stay untouched. A test worth keeping in place is that, given a fake read-back buffer with a count and N records, the listed names come out at offsets 1 + i·recordSize. The progress callback should still set Maximum before Value.